When a worker's month is split across two records (for example a change of conditions) and there is a sick leave (IT) in the month, the record that ends the month pays its days at work as if the month had 31 days. It should count 30, as a single record would. Today, salary days, contribution days, the base and the prorated amounts on that record come out one day too high.

In the branch of this method that handles a month with IT, a period is marked `ajustado` only if it belongs to the month's last IT variation. That means its `Variacion` or `VariacionTramoParcial` is the last entry of `VariacionesITDelMes` and its `FechaInicio` equals that variation's `EvaluarInicioDeLaBaja(this)`. If the leave ends and the worker returns to work before month end, no period takes the 30-day adjustment, so the trailing at-work period keeps the 31st. This is what happens when the alta falls on the day a second record starts. The branch without leave probably adjusts a period at work that ends the month. I want the same here: `periodo.EsPeriodoDeAlta && periodo.FechaFin == fechaFinMes` should take the adjustment too.

I will keep the existing last-leave condition as the alternative, but restrict it to `this.Ficha == FichasDelMes[FichasDelMes.Count - 1]`. An earlier record's leave that ends with that record holds no day past the 30th, so adjusting it would wrongly remove a day there. The logic stays in one boolean with an explanatory comment, and I need to be careful about `&&`/`||` precedence. One test should pin down the split-at-alta case: record 2 with 12 days at work, 13 contribution days, and a base of 982.33 instead of 13 days and 1,058.17. An existing test that expected 16 days, 1,200 and a 200 prorata on the second record now expects 15 days, 1,125 and 187.50.